When the schedule dialog loads a saved entry, it decides which weekday checkboxes to tick by testing the stored day mask against hard-coded bit values. Saving uses the named weekday flags instead, and a comment warns that the two sides must be kept in step by hand. If the flag values ever differ from those literals, a saved schedule reloads with the wrong days ticked. Loading should read the days through the same flags that saving uses, so the two always round-trip.

Right now, the edit path reads the record's WDBFLD_SCHEDDAYS_ID field into a WDBScheduleDay. Then it casts the value to int and masks it with literals: 1 through 32 for Monday to Saturday, and 64 for Sunday. The comment above this says the write side uses the named flags, so those flags "must keep these values". That is a hidden dependency. The read and the write each encode the day-to-bit mapping on their own, and only the comment ties them together. If anyone reorders or renumbers the WDBScheduleDay members, the literals go out of date without any error, and saved days reload onto the wrong checkboxes.

The fix is to test each checkbox against its enum member, WDBScheduleSUN through WDBScheduleSAT, using the enum's own bitwise AND, compared for equality with that member. Then the mapping lives in one place, the enum, and the warning comment can go. I'm keeping the same "(x & flag) == flag" form rather than switching to HasFlag. It matches the existing style and does the same work. I could also keep the int casts and cast each member to int, but that adds noise for nothing. This probably assumes WDBScheduleDay supports bitwise operators, meaning it is declared as a flags-style enum. That needs a quick look, but the write side already combines these flags, so it likely does.

The behaviour should stay the same as long as the enum values still match the old literals. That is worth checking against the enum declaration. A test should save a schedule with a mixed set of days, including Sunday and Saturday at the edges, reopen the dialog, and check that exactly those checkboxes are ticked. A second case should cover an empty mask (no boxes ticked) and one covering all seven days.